When the preference convention's default model fails to load, the screen's start-up still casts and reads the missing model. That can crash the screen instead of leaving it inert. Start-up should bail out quietly, the same way the change handlers already do, when no model was loaded.

At load time a VELDETOPrefConvention is built from m_adapter.gameHandle(). If loadDefault() returns false, the method returns before assigning m_model, so m_model stays null. The comment already says every change handler returns early on a null check, and that onStart does not. onStart calls base.onStart() and then does m_model as VELDETOPrefConvention. After that it goes straight on to filling the bet lists, starting with m_whistPriceList. Those steps presumably read from the model, so a null model probably ends in a null dereference there.

The smallest consistent fix is to guard right after the cast and return if model is null. That matches the handlers' pattern and leaves base.onStart() running first. I won't try to load again or fall back to other defaults here, since the load path deliberately leaves the model unset. The comment needs updating so it says onStart now returns early as well. A test should make loadDefault fail, call onStart, and check that it returns without throwing and leaves the bet lists unfilled.